In several API request classes, the EndRequestToServer override builds the result it hands to ActionCallback in a local named fres2. The "2" suffix suggests an earlier or second result object that does not exist, and it makes these handlers harder to read and compare with each other. The locals should get a plain, consistent name across these handlers. The status codes, descriptions, Result flags and callback payloads must stay exactly as they are today.

Today EndRequestToServer creates a FuncResult<bool> called fres2. When fRet.Result is true, it looks up RETURN_STATUS in mapResults. If found, it parses the value into both fres2.status and fRet.status. A nonzero value sets Result false and picks a resource string for codes "1" through "4", while "0" sets Result true with API.Successful. If RETURN_STATUS is missing, the description is API.Error. When the request itself failed, fRet's description is copied over. The object is then passed to ActionCallback if it is set. Only one result object is ever built, so the "2" suffix carries no meaning and invites the reader to look for a first one.

I'm renaming the local to fres throughout. I'm not restructuring the if/else chain into a switch or a shared helper, even though the sibling handlers repeat the same pattern. A pure rename keeps the behaviour provably identical: the same int.Parse calls, the same resource keys, the same order of assignments. A nonzero code outside "1" to "4" still leaves Description unset, and I'm keeping that as it is rather than fixing it here.

The same rename belongs in the DeleteShare handler and in the ObjItemBase handler, which builds fres2 with ObjValue = this.reulstObj. That way all three read the same. The name is local in each, so no callers change. A test should check that each RETURN_STATUS value, a missing key, and a failed fRet still produce the same Result, status and Description in the callback.